The outdoor add-on purchase test only confirms that the purchase is saved locally. Nothing covers re-checking purchases after local state is lost, so a broken restore path would go unnoticed. I want the test to prove the add-on is found in the store again.

Right now the test buys ADD_OUTDOOR_TO_GC and loads a fresh StoreManager. It asserts that LoadLocal succeeds and that PurchasedItems contains the add-on. That covers persistence, but not the user action that re-reads purchases from the store. I extend the same test rather than writing a new one, because the purchased state is already in place there. I clear App.StoreManager.PurchasedItems, set App.IsOutdoorVersion to false, run "menu 0" through the host and assert that IsOutdoorVersion is true again. I believe menu entry 0 is the re-check action, but I still need to confirm that against the menu code.

The finally block already resets Trial, PurchasesSucceed and IsTrialMode. The store fake's product catalogue also needs resetting. The purchase may change or consume the product entry, so I re-add ADD_OUTDOOR_TO_GC with the "outdoor-1" value. That keeps later tests from depending on the order they run in.